When a wall design has extended load data, each combination's per-load factors are left unset, and the concrete modulus and density are not scaled for that combination. Extended-data combinations should start with per-load factors of one and get combination-specific modulus and density, so results are right.

Right now, when DesignState.HasExtendedData is nonzero, the per-combination setup loop fills its slots but never initialises FloatMatrixC and FloatMatrixD for the combination's loads. Later, in the extended-data branch of the design pass, concreteModulus and concreteDensity are used as they stand for every load up to asla. Probably that means stale or zero factors from earlier combinations carry over, and the material values ignore the combination. My fix is to set both matrices to 1 for loads 1 through asla right after the slot loop, inside the same HasExtendedData guard. That keeps a neutral factor as the default, and the non-extended path stays as it is.

In the design pass, before looping over the loads, I set concreteModulus to asls[combination] times OffsetH and concreteDensity to aslt[combination] times asqn. That way each combination gets its own values. This goes inside the existing extended-data block and not in the shared path. asla at zero simply skips both loops. A test should check that, with extended data, every combination ends up with unit factors in both matrices, and that the modulus and density track those per-combination arrays.